The economy tests cover locked heroes only partly. For each hero the current test checks that no soul gems are spent, then closes the popup. It never checks what the unlock popup says, whether a purchasable hero offers a soul-gem purchase, or that buying one unlocks and plays the hero. The potion upgrade test also skips the top-level title and message. I want the tests to describe the real behaviour. Each locked hero's popup should show the right text. Bjorn, Freja and the shaman can be bought for 5000 soul gems, and a bought hero should be playable straight away.

The locked-hero test now sets AstridTokens to 9 and Runes to 1000 and gets past the tutorial. For each of SI_ASTRID, SI_THORQUE, SI_BJORN, SI_FREJA and SI_SHAMAN it moves left, taps PlayButton and BuyCharacter, asserts the hero is current and locked, and checks that soul gems did not change. Then it taps Close, goes to the shop and buys gold chests until the tenth Astrid token unlocks her. Its name claims locked heroes have no buy button. That doesn't fit the game: Bjorn, Freja and the shaman can be bought with soul gems from their popup. Only Astrid (tokens) and Thorque (a special unlock) can't. The test never looks at the popup itself, so a wrong description, a missing price or a broken purchase would all pass.

I'll set soul gems to 4999, one short of the 5000 price, so that tapping BuyCharacter can't complete a purchase. Inside the loop I'll find the single UnlockInfoPopup. I'll map each hero to its localization key: UNLOCK_CHARACTER_KEY for Astrid, UNLOCK_SPECIAL_CHARACTER_KEY for Thorque, BUY_CHARACTER_KEY for the rest. Then I'll compare the description with Localization.Get of that key. The MessageBoxPacks panel should be active only for buyable heroes, and for those the price label should read "5000". Because the pack box opens alongside the popup for buyable heroes, each pass taps ClosePacks before Close. I assume that tap does nothing harmful when the panel is not open, but that still needs a check.

After the loop the last hero viewed is the shaman. Moving right twice should land on Bjorn, though the carousel order still needs confirming. With soul gems set to exactly 5000, tapping BuyCharacter should set BjornUnlocked to 1 and leave 0 gems, and the UnlockLabel should end with "Bjorn". Then I'll start a run, assert GameRunningState, and check that CurrentHero equals the stable hash of "SI_BJORN". That proves the purchase actually carries into gameplay.

To get back to the shop I'll pause, go home, confirm, and move left three times. The Astrid chest part stays as it is. The new method name states what is now covered. In the potion test I'll also pin the maxed-out card's title, "Potion: top level", and its message, "You reached the top level!". No production code changes here, so any mismatch the test finds would be a real bug to chase separately.